In the GEC2900 settings form, once the chart button with index 1 has been pressed (or a custom curve has been set), choosing a sensor type preset no longer updates the curve points in the view model. The preset values go somewhere else and the screen keeps the old curve. Each preset selection should always write its points to the form's view model, whatever happened before.

The form keeps a local variable, swap, that starts out as the same object as ViewModel. The preset handler writes its 16 points (_588–_595 and _596–_603) through swap. But the chart-button case for index 1 replaces swap with Utils.DeepCopyByReflection of CommonData.CurrentVM, and a custom curve probably does the same. After that, every preset write lands in the detached copy, and the view model never sees it. The fix I want is to point swap back at ViewModel at the start of each preset selection, before the switch on values. That leaves the chart button's deep-copy behavior alone for whatever uses it afterward. Rewriting every preset case to target ViewModel directly would be more churn, and other code may still rely on swap.

One edge case: "Unused" writes no points, so resetting swap there only changes where later writes go and keeps the old curve in place. Whether code that reads swap after a preset expects the copy still needs a look. The comments near swap and in case 1m should be updated to match. A test should press chart button index 1, then pick VD0, and check that ViewModel's _588 through _603 hold VD0's values.